In the 3D viewport, a drag can fail to start when the mouse moves. This happens when the pointer moves while keeping about the same distance from the screen origin. Any real movement of more than a pixel from where the press began should start the drag, whatever its direction.

In the WaitingForDrag state, the viewport decides whether a drag has begun. It does this by comparing the magnitude of MAUInput.mousePosition with the magnitude of MousePositionOnBeginDrag. That measures the change in distance from the origin, not how far the pointer actually travelled. So a move along an arc around the origin, or any move that keeps the radius roughly the same, never passes the 1f threshold. The drag then never starts, and BeginDrag is never sent to hide the cursor. The existing comment describes this as intended, but it is the cause of the bug.

The fix is to take the magnitude of the difference between the two positions and keep the same 1f threshold. The rest of the branch stays as it is: the IsFullScreen and cursorHideSent check that sends GameEvent.BeginDrag is untouched. The old comment goes, because it would now be wrong. A test should press, then move perpendicular to the position vector so the radius stays the same, and expect the drag to start. A sub-pixel jitter should still not start one.